Some locals in the config-write code are misnamed. The value read from nudConfigPwmFreqKhz is called Start_Speed, and the value from nudStartSpeed is called Acceleration. The reverse-write path also declares its own local status instead of using the shared one. Readers can easily misread which value goes where. Rename them so each name matches its source, with no change in behaviour.

In the config-write routine, the start-speed block reads nudConfigPwmFreqKhz into an int named Start_Speed and nudStartSpeed into a float named Acceleration. It then passes both to mProtocol.StartSpeedWrite. The values and their order are right, but the names say otherwise. Someone checking the argument order against StartSpeedWrite's parameters could "fix" it wrongly. I'll rename the int to Pwm_Freq and the float to Start_Speed. I keep the same casts and the same argument order, so what goes over the UART does not change. I should still check that StartSpeedWrite's own parameter names line up with these.

The reverse handler declares a local FOC_UART_Protocol.Status named Status. That shadows the type name, and the config-write routine uses mStatus. Switching it to mStatus keeps it consistent. The one side effect is that mStatus now also holds the reverse result. Anything reading mStatus afterwards probably still needs a look.

This is the same kind of cleanup going on elsewhere, such as renaming the numericUpDown1 handler and the saveFile dialog variable. A test would just confirm that StartSpeedWrite gets the PWM frequency first and the start speed second. It should also confirm that a failed ReverseWrite still turns chk_reverse red.